In the manual window, pressing Home is meant to return the embedded browser to the first page of its history. It does not do this reliably, and the Back, Forward and Home buttons can end up enabled or disabled incorrectly afterwards. Separately, when the task filters match no tasks, a warning appears but the previous task list stays on screen. That list no longer matches the filtered records, so it is misleading. Home should reach the start of the history with correct button states, and an empty filter result should empty the list.

Right now homeButton_Click runs a loop of browse.GoBack() while browse.CanGoBack is true. After that it calls browse_Navigated(null, null) to refresh the buttons. The problem is that GoBack is asynchronous and CanGoBack only changes once a navigation finishes. So the loop either spins without ever seeing CanGoBack change, or it fires repeated GoBack calls against a history that has not moved yet. The button refresh then reads a stale state. Because of this I need to drive Home from the Navigated event. I'll add a goingHome field. The click handler sets it and calls browse_Navigated directly. That direct call takes the first step back, or, if we are already at the start, clears the flag and refreshes the buttons. Each Navigated event that arrives with goingHome set and CanGoBack still true issues one more GoBack and returns before updating the buttons. When CanGoBack becomes false, the flag is cleared and the buttons update once. A test should start with several pages of history and check that Home ends on the first page with Back and Home disabled. It should also press Home with no history and check that nothing breaks.

In the filter code, an empty subRecords currently returns early and leaves listTask as it was. The comment there claims this keeps listTask and subRecords in step, but it doesn't, because subRecords is now empty. I'll clear listTask.Items before showing the warning. A test should apply a filter that matches nothing and check that the list is empty.